When the party travels to a new map, that map stays hidden on the world map, so visibility checks (such as a conditional asking whether the Harbor is unlocked) still fail after arriving there. Entering a map should unlock it on the world map while leaving other maps' visibility as it was.

Right now the world map class keeps a per-map visibility dictionary keyed by Guid and offers SetVisibility and GetMapDataBySceneName, but nothing updates visibility when a level loads. So after GameState.ChangeLevel to the Harbor, Conditionals.IsMapVisibility for Harbor still reports it as not unlocked. The simplest fix is to have the world map itself listen to GameState.OnLevelLoaded: subscribe in OnyxAwake, unsubscribe in OnyxDestroy with UnsubscribeSafe so teardown order does not matter, and mark the loaded scene's map data Unlocked. Doing it here keeps the rule next to the visibility state instead of spreading it into the scene loader.

An edge case is a scene that has no map data, such as a menu; whether SetVisibility tolerates a null map still needs a look. A test should boot, confirm Town is Unlocked and Harbor Hidden, travel to the Harbor while waiting for the scene switch to end, then check that Harbor is Unlocked and Town stays Unlocked.